Every upload page in the manage, supplier and shop areas decides for itself whether an uploaded file is a picture. Each one pairs the stream check in Utils with its own extension test, written as an inline array, a chain of comparisons, or a private IsImageExtension helper. The copies can drift apart, so one page could accept a file that another rejects. Every upload should be judged by a single shared rule: the content reads as an image and the name ends in .jpg, .jpeg, .gif, .png or .bmp.

In this page, the logo and banner uploads are each checked in two places, four checks in all. Each one calls Utils.IsImage on the InputStream and also calls a private IsImageExtension, which lower-cases Path.GetExtension of the file name and compares it with .jpg, .jpeg, .gif, .png and .bmp. Other pages repeat the same idea in their own forms: an Array.IndexOf over a literal array, a chain of != comparisons, or another private static copy of the helper. Nothing is wrong with any single copy. The trouble is that the rule has no one owner, so a change to the allowed formats would have to be hunted down page by page.

I'll add an overload to Utils, IsImage(HttpPostedFile). It takes the extension from FileName, lower-cased, and requires both IsImage(InputStream) and membership in that same five-extension list. I prefer this to keeping the private helper and promoting it. Callers already hold the HttpPostedFile, and one call that covers both checks is less likely to be used with only half the rule. The stream overload stays, so any caller that has only a stream still compiles. Once all four call sites here go through the new overload, the private IsImageExtension has no callers left and can go.

Behaviour should not change. The old code rejected a file if either check failed, and the new overload accepts it only if both pass. Two things are worth a quick look. The new overload reads the extension from the file name before the stream test, while the old code evaluated the stream first, so the order does change. A file name with no extension gives an empty string, which is not in the list and is rejected, the same as before. In a few other pages a local `ext` variable may now be unused, and those should be tidied. A test should pin down a real JPEG named .JPG being accepted, and a real image with a .txt name, or text with a .png name, being rejected.